Several local variables in KilnHarness carry names that do not say what they hold, which makes the code harder to follow and to review. The saved directory provider is called "slots". The flag that marks a mod read from the shared kiln.mod.json is called "fromNextToKiln". The entryAssembly value is bound as "author". The loop over the characters of a mod id calls each character a "segment". Each should be renamed to match what it holds. Behaviour must not change, because the rest of the test kit relies on the harness as it works today.

This is a readability pass over KilnHarness. In the reset code, the value read from WorldConfigs.DirectoryProvider is kept in a local named "slots" and assigned back after Config.Reset(), since Reset clears the provider along with the stores. When a mod is built from an assembly, the boolean "fromNextToKiln" turns true only in the branch where the shared kiln.mod.json exists and its entry matches the mod's dll. Later it decides whether a plain "locales" folder next to the assembly is used as the locales source. In the folder-copy path, the entryAssembly string is bound to a pattern variable named "author" before it goes into the keep set. In NewModFolder, the foreach over the id's characters names each one "segment", although it is a char checked against separators.

I rename each local to what it holds: provider, fromSharedManifest, entryAssembly, character. "fromSharedManifest" describes the real condition better than a name about location, because the flag depends on the shared manifest naming this dll, not only on a file sitting next to the kiln. I could instead rewrite NewModFolder's check, for example by moving the id "." or ".." test out of the per-character loop, but that changes structure and is not needed for a rename. Without a character in the id, the loop never runs its body, so an empty id is still not refused there. I leave that as it is here and keep this change to names only.

These are locals, so they can be renamed without touching callers. I still need to check that "entryAssembly" as a pattern variable does not clash with another local or parameter in that method. In the same spirit, a doc comment in another file still points at KilnHarness.ChoicesSince and should probably refer to its own Since member. The SavesReset error message carries an internal note reference that means nothing to users and should be dropped, keeping the rest of the message.

No behaviour changes, so existing tests should still pass. The points worth keeping covered: the directory provider survives the reset, locales come from the plain "locales" folder only when the shared manifest was used, the entry assembly and exports stay in the keep set, and ids containing a separator or equal to "." or ".." throw ArgumentException.